The settings dialog's language-selection code uses vague local names like `num` and `text`. This makes it harder to see that one is the position in the combo box and the other is the chosen language's display name. Rename these locals to descriptive names so the combo-box population and selection handling read clearly. Behaviour must not change.

When SetComboBox fills `languageComboBox`, it walks the list from `Resource.GUIResource.Glossary.GetLanguageList()` with a counter called `num`. For each item it adds the name. When `settingsFile.Language` matches the item's ID, it sets `SelectedIndex` to that counter, so the last match wins. In `languageComboBox_SelectedIndexChanged`, the selected item is cast to a string named `text` and compared against the keys of `languageTable` to find the language ID. Neither name says what it holds. I rename the counter to `itemIndex` and the string to `languageName`, because those names match how each value is used.

This is a pure local rename inside two methods, so nothing outside them should need to change. The existing comments about last-match-wins and the DropDownList style still hold. I'm keeping the manual counter rather than switching to a for loop or `IndexOf`. That keeps the control flow, and the last-match-wins behaviour, exactly as it is. A test, if any, should confirm that selection and language lookup behave as before.